The sheet exporter picks the wrong mip level. Its size check counts the border padding once for every tile, so a grid that would fit within the 4096 limit is treated as too large and the export drops to a coarser level than needed. Its progress counter also carries over between runs: after a cancel or a failed tile download, the next export starts with a stale count. A failed tile is silently swallowed and the export carries on. The exporter should pick the largest level that really fits and report accurate progress on every run.

The mip selection computes width and height as the column or row count times a padded tile size, which is tiledImage.tileSize plus 2 * tiledImage.borderSize. That charges the border once per tile. The sheet only carries the border once around the whole grid, so the true size is the count times the unpadded tileSize plus 2 * borderSize. With tileSize 256 and border 2, twenty columns come to 20 * 256 + 4 = 5124. That is over 4096, so ten columns (2564) is correct there, but near the limit the per-tile padding wrongly pushes levels over 4096. I apply the same formula in the initial check and inside the loop over higher zoom levels, because both must agree. I also fix the comment's example numbers. The padded local tileSize stays where it is, and I still need to check whether anything further down depends on it.

The finishedTiles counter is never reset, so progress from an earlier or cancelled run leaks into the next one. I reset it when the first tile (i == 0, j == 0) is queued, and in Cancel next to setting currentState to idle. The download callback's catch is empty, so a failure vanishes. There I undo the streamCount increment made before the request, since that tile will never finish. I also zero finishedTiles and set currentState to idle so the export stops instead of waiting on a tile that never arrives. numTasks is still decremented after the try, so that bookkeeping holds on both paths.

Tests should pin down the chosen zoom for grids just above and below 4096 under the new formula. They should also check that progress starts from zero after a cancel, and that a throwing tile callback leaves the exporter idle with streamCount back where it was.